The routine that samples terrain along a sewer link still builds a list of query points for the two manholes, but nothing ever reads that list. It also declares a Point3d only to overwrite it on the next line. This dead code makes the profile-sampling logic harder to follow. It should be cleaned out so that the code reflects what it really uses, with no change in behaviour.

Right now, while setting up the plan polyline for a link, the code also fills a List of ClassSpatialAnalysis.Point named pQuery. It holds MH_FROM and MH_TO together with ElevationFrom and ElevationTo. After that, only planPolyline is used: it is queried with GetPointAtDist to get sample coordinates for pointTopo. I should still confirm with a search that pQuery is not read anywhere later in the method before I delete it and both Add calls. The vertex index z and the two AddVertexAt calls stay exactly as they are. The other case is ptEnd: it is default-constructed and then assigned straight away, so I can join the two into one initialised declaration.

I am leaving the surrounding logic alone, including the distancia loop and how pointTopo is filled. The goal is a pure tidy-up, in the same spirit as dropping the redundant ToString calls on attribute strings elsewhere. Because ClassSpatialAnalysis.Point construction has no visible side effects here, removing it should not change the output. A test or manual check should confirm that the sampled coordinates and profile elevations for a link are the same as before.